The spin code in BounceSpfrout, like several other scripts, spells out pi as the literal 3.1415927f and converts degrees by dividing it by 180 inline. This is noisy and easy to mistype. The math should read clearly using Unity's standard constants, without changing behaviour.

In Update, theaangle grows by 2 each frame and its sine drives a rotation about the y axis. The angle reaches radians through 3.1415927f / 180, and the rotation is scaled by 3.1415927f / 4. The same literal shows up across the project, along with patterns like 0.1515f * -1. None of it is wrong, but it hides intent. Mathf.PI is the same float value, and Mathf.Deg2Rad says what the division is for. So I replace them in both the Rotate call and the anglereg assignment, and keep the expressions otherwise the same.

Deg2Rad is a precomputed constant, so it may differ from the inline quotient in the last bit. That is harmless here. The same cleanup belongs in BounceCamera's bounce translation and the sign-flipped literals elsewhere. The (int) cast on anglereg looks questionable and still needs a look, but this step is only a rewrite. A test should check that the per-frame rotation matches the old values within float tolerance.